The JavaScript bridge form still sends its HTTP posts through the old ZenteTo data-access HTTP classes. It also pulls in business-layer, data-layer, report and view namespaces that it no longer needs. That ties this part of the app to assemblies we want to stop depending on. The bridge handlers should use the shared HTTP client from HistoryRecord.Common.Http instead: customer info, ArticlesManage, image posting and the Weibo detail config. What the server receives must stay the same: the same form keys, the same gzip-compressed payloads, the same timeouts, and replies decoded the same way as today.

Today the handlers in this partial class build requests with HttpHandler, or go through the shared `http` field created in the constructor as HttpClass. They set PostMode, KeepAlive = false and Timeout = 90. They add an empty "file" key, and then add "data" as a UTF-8 byte array made from the JSON or the gzip string. The ArticlesManage handler URL-encodes the gzip string before turning it into bytes. It also URL-decodes the formatted API address, while the Weibo detail config handler formats its URL without decoding. PostImageFile takes an HttpHandler as its parameter. The file's usings bring in ZenteTo.BLL, the DAL init, handle and HTTP namespaces, the JSAPI model namespaces, a view namespace and the CommonMonitorMethod statics.

These dependencies are what has to go. I'll switch every construction, field use and parameter type to wwHttp from HistoryRecord.Common.Http. The other partial files of FrmJavaScriptAPI move the same way. The constructor starts creating wwHttp, so the casts that read `((HttpClass)http)` elsewhere become `((wwHttp)http)`. Helpers that came from the dropped namespaces get replaced with ConvertTo static calls or with Process.GetCurrentProcess().MainWindowHandle. I'm not writing a wrapper that adapts HttpHandler to the new type. That would keep the old assembly reference alive, and removing it is the whole point.

The real risk is the body encoding. wwHttp's AddPostKey takes the string directly, so I'm dropping the Encoding.UTF8.GetBytes calls. That only keeps the wire bytes the same if wwHttp encodes form values as UTF-8, and I still need to check that. The gzip output is probably ASCII-safe text, and the URL-encoded ArticlesManage value certainly is, so those two are low risk. The customer-info handler posts raw JJson, which can carry Chinese text. If wwHttp picks another encoding or escapes the value itself, the server will see something different. I also need to confirm that GetUrl on wwHttp returns the response body as a string the way the old class did. Both the Weibo config and the ArticlesManage paths run GzipHelper.GZipDecompressString on it.

Other cleanup follows from this. I have to make sure nothing left in the file still uses CommonMonitorMethod statics, the JSAPI model types or the data-outer view, or the build breaks once those usings are gone. Every caller of PostImageFile now has to pass a wwHttp. The remaining partial files that still use the `.ToObjectString()` and `.ToDouble()` extension forms need the ConvertTo static form if those extensions lived in the dropped namespaces. The existing behavior of the customer-info path stays as it is. A visitor record leaves SetCustomerInfoAPI null, the read throws, and the catch returns "参数错误".

A test should capture the posted form for each handler and compare it byte for byte with what the old client sent. It should cover non-ASCII JSON on the customer-info path and the URL-encoded gzip value on ArticlesManage. It should also check that Timeout 90 and KeepAlive false still apply, and that each handler's URL is still decoded, or left undecoded, as before. Finally, a gzip reply should decompress to the same JObject the page currently receives.